When a service order generates a quote, the payments copied onto that quote are tagged with a ContasAReceber payment type. Other screens that build the payment service tag it with different, inconsistent types. All of them should use the single receivable type, so that copied payments are classified and found the same way everywhere.

In frm_Ordem_Servico, once the quote is generated, the code builds a PagamentoLancamentoServico for the service order. It passes OrigemPagamento.OrdemServico, TipoPagamento.ContasAReceber and the order code. It then calls CopiarPagamentos into OrigemPagamento.Orcamentos, using Cd_OrcamentoGerado as the target. Elsewhere in this same form, the automatic generation and recalculation routines pass TipoPagamento.Receita. Other forms pass a mix of values such as Vista, Venda, Pedido, frmPedido, Orcamento, RecebimentoAntecipado and Recebimento. All of these describe the same thing, a receivable. Each one is being moved to TipoPagamento.Receber, so this call site has to follow or it will stay the odd one out.

I keep the CType casts, the source and target origins, and the False argument exactly as they are. Only the enum member changes. Whether the enum still defines ContasAReceber, and whether any stored data depends on it, probably needs a look. A test should check that payments copied from a service order to the generated quote carry the Receber type.